When I edit the manifest XML directly in the editor's XML box, the form tabs do not pick up what I type. If a manifest was invalid and I fix it in the XML box, the tabs stay disabled and the error label stays visible. Worse, when I then change any field in the forms, the XML is regenerated from the old form values and my typed changes are lost. Text typed in the XML box should reload the forms just as changes made in the document do. Valid text should re-enable the tabs, and later field edits should keep what I typed.

Today OnTextChange copies the XML box into the buffer through SetText. It sets updatingOnUserEdit first, so the OnChangeLineText notifications caused by ReplaceLines are ignored, and the comment there says neither the XML box nor the forms are rebuilt from that text. Only a change that starts in the buffer reaches the parsing code. That code lives inline in OnChangeLineText: it encodes the text as UTF-8, calls Utility.CreateBundleData, and either enables the tabs and calls SetUIData or disables them and shows label_Error. So the forms never see what the user types in the XML box. MarkDirty later rebuilds textBox.Text from this._data and the lists, which still hold the old values, and the typed edits are overwritten.

I don't want to simply stop suppressing OnChangeLineText for user edits. That handler also writes the buffer text back into textBox.Text, and doing that while the user types in the box would reassign the box and fire OnTextChange again. Instead I'll move the parse-and-fill block into its own method that takes the text. OnChangeLineText then calls it after setting textBox.Text, and its behaviour stays the same: a null result disables the tabs and leaves the forms at their last values, and an exception leaves the tabs and label as they were. OnTextChange calls the same method with this.textBox.Text after SetText, still under updatingOnUserEdit, so the buffer round trip stays suppressed.

There is one path to exclude. MarkDirty assigns textBox.Text to the XML it generates from the forms, and that fires OnTextChange. If that text were parsed back into the forms, SetUIData would rewrite every field in the middle of a field edit. That is wasted work at best, and it could fight the user's typing or probably re-enter MarkDirty, depending on how SetUIData touches the controls. So I'll add a boolean field that MarkDirty sets just before the assignment and clears right after it. OnTextChange skips the reload while it is set. The existing updatingOnUserEdit can't do this job, because it guards a different direction and is already true during the SetText call.

On edge cases: while the typed text is invalid, each keystroke parses, fails, and keeps the tabs disabled with the forms frozen. Once the text becomes valid, the tabs come back with the typed values. Parsing on every change costs something for large manifests, but OnChangeLineText already does the same per buffer change. Whether SetUIData itself triggers MarkDirty through control change events still needs a look. If it does, the new flag keeps that from looping back into another reload.

The test should extend the scenario where text in the document is not a manifest and the tabs end up disabled. It should then set the XML box to a corrected manifest with a changed SymbolicName and assert three things: the tabs are enabled again, the symbolic name field shows the typed value, and a later edit to the author field leaves the document holding both the typed symbolic name and the new author. That last check pins down that a form edit no longer overwrites typed XML.